Screen transitions in the racer are still written as bare section numbers, such as returning to section 25 when a network session ends, and the same holds for the section IDs and presence modes in the multiplayer screens. Nobody can tell which screen 25, 27 or 5 is without looking it up, and renumbering breaks things silently. Transitions and IDs should name the screen they mean. Vague local names like `cont` and a needless `(object)` cast should also read clearly. Behaviour must stay exactly the same.

In the game class, OnSessionEnd ends by setting NextGameSectionId to 25. Its doc comment also says "section 25", so the reader has to know that 25 is the multiplayer mode select screen. The section classes hard-code the same numbers in their Id overrides and navigation calls. Since GameState already maps section IDs (LoadSection casts section.Id to GameState), I'll write the target as (int)GameState.MultiplayerModeSelect. I'll do the same in the other sections: 5 becomes CarSelect, 27 MultiplayerFind, 28 MultiplayerQuickjoin, and 20 StartChampionship. This only helps if each enum member's value equals the old literal, so I need to check the GameState definition before relying on it. The presence casts to GamerPresenceMode become named members for the same reason.

While I'm in this file, I'll rename the InactivityController local from cont to inactivityController. In LoadSection, the (object)section != null cast bypasses any == overload on GameSection. I'll drop it to a plain null check. That is only equivalent if GameSection has no overloaded equality that treats some non-null section as null, so that still needs a quick look. The comment on OnSessionEnd should describe the target screen by name. Nothing changes at runtime, so a test should pin down that each converted transition and Id resolves to the same integer as before. In particular, a session end must still lead to mode select, including when the guide is open or the message box throws.